Pressing Back while a tab inside the main screen is showing a big image closes the whole main screen. A real device first offers Back to the shown tab, which hides the image. The emulated host should do the same, so that flow can be tested.

Right now both the test helper's Back() and the example's "back" command call AndroidHost.Current.OnKeyDown with a Back KeyEvent. Current is the top of the activity stack, which is MainActivity, the tab host. The embedded tab activity never sees the key, so its handling for an open big image never runs, and MainActivity finishes on the first press. I want a single host-level AndroidHost.KeyDown(keycode) that offers the key to the activity in the shown tab first and falls back to Current only if the tab does not handle it. I could patch each call site to dig out the tab itself, but then the test helper and the example would each have to know about tab internals. Putting the dispatch in the host means both call it the same way.

The test should log in, call cuiCheckBigImg with "1", and press Back. The last "js: " event should be "js: showHiddenBigImg()", and the screen should still be MainActivity. A second Back, with no image open, should fall through so that "finish: MainActivity" is logged. The tab's own back handling probably needs a check that it returns false when nothing is open. Separately, RunExample takes an optional network argument, passed as ANDROID_NETWORK, so I can test that a launch with the network set to "none" shows the network-off toast and finishes SplashActivity.